When a newsfeed post is opened in the capture view and the view is then closed, the post comes back at the wrong spot in the feed list rather than where it was. It should return to its original position so the feed's order stays stable.

In UINewsfeed, OnCaptureItem moves the item's transform under CaptureParent and makes it the last sibling there. OnCloseCaptureView then reparents it to Scroll.transform with a plain SetParent. Nothing restores its sibling index, so the post lands at the end of the list and the feed order changes every time a capture is opened. The existing test hides this. It captures `post`, then checks that the post sits at child index 1, which only says where reparenting happens to drop it.

My fix is to store the item's sibling index in OnCaptureItem before reparenting and to call SetSiblingIndex with it after reparenting back in OnCloseCaptureView. Saving the index avoids having to work out the position from feed data. One edge case is that if the list changes while the capture is open, the stored index could be stale, but SetSiblingIndex clamps out-of-range values. For the test, I capture `photoPost`, which should start as the first child. After closing, I assert it is back at child 0, a spot the old code would have moved it away from.